The serializer that builds the outgoing comma-separated byte stream names its write cursor `pad`. The name suggests padding, yet the variable is the number of bytes written so far and the final length the output is trimmed to. A reader can misjudge how the buffer is filled and sized. Rename it to match its role, with no change in behaviour.

Right now the method allocates a 2000-byte scratch array, `byteString`, and walks `arrayItemOutgoing` up to the `TZ_DST_END_MARKER` index. It copies each item's bytes, as UTF-8 or as ASCII, into the array through `pad++`, then adds a comma after each item. At the end, `pad` is the length passed to `Array.Resize` on `streamOut`, and that result sets `length`. So `pad` is really a running byte count and a write index. Nothing in the method pads anything. The misleading name is the whole problem, and renaming it to `count` says what it holds.

This is a purely local rename. The variable is declared inside the method, so no other file needs to change. All five uses change together: the declaration, the two per-byte copy loops, the comma write, and the resize. Missing one would simply fail to compile, so there is no silent risk. The overflow behaviour stays as it is: more than 2000 bytes throws, the method returns false, and `BufferOut` is left untouched. The trailing comma is still overwritten with a NUL. Existing tests of the serialized output should pass unchanged, with the same bytes and the same `length`.